The report windows set the shortcut menu's current window with a bare number, 9. Nothing at those call sites says which window that stands for except a comment. It should name the reports window explicitly, so the meaning is clear and can't silently drift from the menu's own window definitions.

Both OmpReportMain constructors assign ShortcutMenu.CurrentShortcutMenuWindow = 9 before ComboboxInit and InitializeComponent. The comment above explains that 9 means reports. ReportMain's constructor assigns the same 9 before InitializeComponent. The shortcut menu uses this value to decide which window is active, so a stray or mistyped number would quietly show the wrong menu. That magic number is the whole problem.

ShortcutMenu already exposes a WindowName enum. I'll assign (int)ShortcutMenu.WindowName.ReportsWin in both OmpReportMain constructors and in ReportMain. I keep the cast rather than changing the property's type, because other callers probably still assign ints and that would widen the change. I still need to confirm ReportsWin's underlying value is 9, otherwise behaviour changes. A small test should assert that after constructing either report window, CurrentShortcutMenuWindow equals 9 and equals (int)ReportsWin.